After publishing, the step that rewrites the published HTML page always looks for it under the interactivity folder's default "\Publish" location. If the user browses to a different output location, the page there is never found or updated. The step should act on the page that publishing actually wrote, wherever that is.

Right now, in ScriptWorker and ScormAiccWorker, the HTML path is built by hand. It joins InteractivityFolderPath, "\Publish", PublishFolderName (which carries a leading "\" set in btnPublish_Click or the SCORM/AICC setup) and InteractivityName plus ".html". That string only matches the default output. When the user picks another folder, File.Exists is false and the update is silently skipped. I don't want to add yet another branch that guesses the browsed location. I'll read the path HTMLPublish recorded for the page it wrote, exposed as PublishedOutput on the interactivity instance, and use it in both workers. That gives one source of truth.

The leading-backslash convention on PublishFolderName stays, because the publish still appends it after "\Publish". Only the comments change, since they no longer point at this path join. The existing File.Exists check still covers an empty or stale value. I still need to confirm PublishedOutput is set before this code runs in both flows. Tests should pin both the default and a browsed location, for script and for SCORM/AICC.